Every stage plays the same gameplay music, "GG_BGM_Gameplay_01", no matter which map or stage is loaded. This holds both when the stage first starts and when a game begins again. Each stage should play its own background track, so stages feel distinct.

In Gameplay_Stage the track name "GG_BGM_Gameplay_01" is hard-coded in two places. One is Start, which calls SoundManagement.GetInstance().StartBGM. The other is the game-begin path that calls sc.StartBGM right after ItemShop_Management.getInstance().BeginGame(). Both pass true and 1f, so every stage sounds the same. I'll replace the literal in both calls with a stageBGM field, keeping the loop flag and volume as they are. That way one value drives the initial start and any restart, and the two places can't drift apart. The begin path already branches on controller.map and controller.stage for other sound decisions. I could add track selection to that branch, but it wouldn't cover Start.

The stageBGM field needs a look. Where it gets assigned, and the default it falls back to, probably belong with the stage setup data. It must be set before Start runs, or StartBGM gets an empty or null name. A test should enter a couple of stages and check that each plays its expected track, and that restarting replays the same one.